Once mouse capture on the SAAB SAID display has been released, for example while something else briefly needs the pointer, there is no way to return to the earlier capture. Callers should be able to get the previous capture bounds back without tracking them themselves.

Today IInputManager offers CaptureMouse(Rectangle bounds) and ReleaseMouse(). Once a caller releases, the bounds are gone from its point of view. Any code that releases temporarily would have to keep its own copy of the rectangle and call CaptureMouse again. That spreads capture state across elements and windows, and it goes wrong when the capture was set by someone else. The input manager already receives the bounds, so it is the natural owner. I'll add a restore call to the interface that reinstates the last captured rectangle. I prefer this to making callers pass bounds back in. While editing, I'll drop the CommandStates using, which this file probably no longer needs.

Every IInputManager implementation, including test doubles, has to implement the new member and remember the bounds passed to CaptureMouse. Some edge cases need a decision. A restore with no earlier capture should probably do nothing. A restore while capture is still active should leave the bounds unchanged. Callers in other files refer to IInputManager through an explicit alias, probably to avoid a name clash, and that still needs a check. Tests should cover three cases: capture, release, then restore brings back the same bounds; restore without any capture leaves the mouse free; and repeated restores are harmless.